The supported-warnings query ignores the OS version it is given. Warning availability is always checked without any version, so the list can include or exclude warnings wrongly for the drive's OS. The version passed in should decide which warnings are reported as supported.

Right now GetSupportedWarnings takes an osVersion but never uses it. It filters the "WarningTypes" enum options through IsWarningSupported(axis, option.Value). That method builds the ID "DR581." plus the warning number and calls IsAvailable with the drive type and null as the version. So the version-aware lookup that IsAvailable probably supports is skipped, and the result cannot depend on the OS version.

I'll add a private overload of IsWarningSupported that takes a Version and forwards it to IsAvailable, and have GetSupportedWarnings call that overload with its osVersion. The public two-argument method stays, because callers probably depend on its signature. It needs a value to pass, though, so it will use new Version(), the lowest version. That changes its behaviour from null to 0.0. Before relying on that, I need to check how IsAvailable treats null compared with 0.0.

A test should show that GetSupportedWarnings returns different sets for an old and a newer OS version, for a warning whose availability is gated by version. It should also pin down what the two-argument public call returns.